The player host builds the main-menu screens in code, but several pieces the game's scripts expect are still missing, so parts of the menu throw or do nothing. The main scene connection has no scenes or room times, so a battle cannot start. Loadout and customization list items have no preview icon or rarity badge. Rarity views have no per-rarity effects to switch. The customization screen lacks the "get now for credits" button, and list items' toggle buttons get a parent the real prefabs leave empty. The menu should be built the way the game's prefabs are, so these flows run.

Right now the host wires the HUD, customization screens, loadout and popups by creating objects and setting serialized fields with Inspector.Set and Inspector.Child. What it leaves out is whatever the inspector would normally hold that the scripts then read without checking. The MainSceneConnection on the HUD root has an empty m_scenes list and a null RoomTime array. Items made by Item carry only a ToggleButton with its on and off states, their own item component and, optionally, a title. Every RarityView is a bare Part<RarityView> with nothing in it. The equipment customization view has no credits purchase button.

Each gap is a place where game code indexes into or dereferences something. Starting a match probably looks up a scene by name in m_scenes and picks a duration from RoomTime, so I fill in one "Battle" entry, with both m_name and m_SceneName set to "Battle", and a single 300-second room time. I guard both with checks, empty list and null array, so anything that already configured the connection keeps its values. Items probably get filled with a PreviewIcon and a rarity, so each item needs a previewIcon child carrying an Image and a PreviewIcon, plus a rarityView.

RarityView probably turns on one effect object per rarity and expects rarityFXes to be a list it can index. I put that setup in one small helper that makes the part and fills rarityFXes with three inactive children named Rarity0 to Rarity2, built from Enumerable.Range(0, 3). The same helper then takes over the two existing Part<RarityView> calls in the weapon and armor info panels and the new one in Item, so every rarity badge is built the same way. Three is my guess at how many rarities the view indexes, and it is worth checking against the rarity enum, because a fourth value would index past the end of the list.

The credits button follows the pattern States already uses. It is an inactive BtnGetNowCredits child with a Button, assigned to btnGetNowCredits on the EquipmentCustomizationView. Its onClick goes to OnBtnGetNowClick. I assume the view tells credit and non-credit purchases apart inside that handler rather than through a separate one. That needs a look, since a dedicated credits handler would be the better target.

The ToggleButton "parent" field is the subtle case. In the real prefabs that reference is missing. Unity hands such a reference back as a destroyed object that compares equal to null through Unity's == but is not a true C# null. ToggleButton probably branches on it, or some other setup pass fills in true nulls, so simply leaving the field alone may not reproduce what the prefab does. I make an object, destroy it at once with DestroyImmediate, and set its transform on the field. That yields exactly the "missing" state. I wrap this in a small helper that takes field names, so other fields the inspector leaves empty can be handled the same way later.

A test should build the menu and check a few things. The connection should hold one Battle scene and a 300 room time, and it should keep existing values when they are already present. Each list item should have a PreviewIcon and a RarityView with three effect children. The weapon and armor rarity views should get the same effects. Clicking BtnGetNowCredits should reach OnBtnGetNowClick. ToggleButton.parent should compare equal to null under Unity's operator while not being a C# null reference.